When a dialog box is dismissed with the back key, its answer callback runs straight away, while the dialog is still animating closed and still exists. A callback that opens another dialog, such as a retry after a failed request, then collides with the closing one. The answer should arrive only once the dialog has finished closing and been removed.

Right now `Link.DialogBox.Show` hands the answer to the callback as soon as back is pressed. The existing test proves it: 0.2 seconds after "back", `answer` is already false while "DialogBox(Clone)" is still in the scene. Retry flows suffer from this. `EnteranceAccountCheckMenu`'s error dialog calls `StartEmailLoginProcess` from the callback, and that can raise a new `DialogBoxMenu` while the old one is still tearing down. I could have the callback delay itself, but the cleaner fix is to defer the callback inside the dialog box until the close animation completes. That also matches what the rule test now expects: tap `DialogOkBtn`, wait, and only then does a fresh dialog appear.

The test should pin the ordering down. It uses an `Error` dialog, the kind these retry paths show, and presses back after the open animation. 0.2 seconds later `answer` must still be null and the clone present. After another 0.3 seconds `answer` must be false and the clone gone. The check that back on the play screen doesn't log "quit" must keep passing.